The Tintoria CL20 Color MFP's navigation tree lists Device Status, Error Log, Alert Settings and Password, but there is no page for setting up alerts. Users who want to configure how alerts are shown need that page listed under the printer.

Right now the CL20 node's children stop at Password. The printer's view file needs to list a fifth page, "Set up alerts", after Password, backed by the SetupAlerts page. The alerts test currently builds AlertsConfigControlAbstractModel directly. I'd rather go through ViewProcessor's GetPageObject("SetupAlerts") so the test checks that the view file and the page factory really resolve to that model, with StartupModules set from the printer's modules. Building the model by hand would skip that check.

Three tests need updating. The window test and the view-processor test both expect the new fifth child at the end of the CL20 list. Password stays at index 3, so the PasswordPage assertion is unchanged. The Tintoria 3600 Laser should still show only Print Modes. The alerts test should pin down that the "SetupAlerts" page object is the alerts config model and that its popup and show-anytime controls still behave as before.